The Player script has some small readability problems in its button handlers and its history/restore logic. The back, menu and config handlers each cast the current EventSystem to its own type before disabling input, and that cast is redundant. A few temporaries exist only to be copied once. One array of button names is called tmpStr, which says nothing about what it holds. I want these spots cleaned up so the code reads plainly, with no change at all to behaviour: input still gets disabled, history indices and the restored block still come out the same, and the same buttons get re-enabled.

In OnClick_BACK, OnClick_MENU and OnClick_CONFIG, the code disables input after playing the yes/no sound by writing ((EventSystem)EventSystem.current).enabled = false. EventSystem.current is already typed as EventSystem, so the cast does nothing except add noise. Writing EventSystem.current.enabled = false directly does exactly the same thing. There is no null check either way, so whatever happens when no EventSystem is current stays the same.

In the choice-matching loop, the code copies selectNo[selectNow] into a local base_no, uses it once as the first index of hisNo, and then breaks. Indexing hisNo with selectNo[selectNow] directly gives the same element, and neither value changes between the copy and the write. The restore routine is similar. It loops over userData to find the block whose start and end times bracket sound.save_time, writes i into nowBlk, and copies nowBlk straight into nowBlock. nowBlk is initialised to -1 before that loop and otherwise set only inside it, just before nowBlock, so I assign i to nowBlock directly and drop the local. If no block matches, nowBlock keeps its earlier value, as it does now. I should still search the rest of the method to confirm nowBlk is used nowhere else before I delete it.

The array of button names that decides which entries in disableButton become interactable again is called tmpStr. I rename it buttonNames to describe what it is. The Array.IndexOf lookup and the four string values stay exactly as they are. I considered going further, for example pulling the shared body of the three click handlers into a helper or turning the name list into a static field. I decided against it because this pass should stay small and plainly equivalent, and those changes would touch ordering and lifetime in ways that need their own review.

Nothing outside this file needs to change, since every renamed or removed identifier is a method-local. No behaviour changes, so the useful checks are regressions. After back, menu or config is pressed, input should be disabled. Restoring from a saved time should land on the same nowBlock as before, including times that fall exactly on a block's end boundary. Picking a choice should record the same hisNo entry. The named navigation buttons should become interactable again after the choice background is hidden.